The Chaikin oscillator indicator model exists but does nothing. It has no short name, no parameters and no line setup, and it computes no values, so adding it to a chart gives an empty pane. It should show one red line in a separate window: the fast EMA of the accumulation/distribution line minus the slow EMA. The fast and slow periods should be editable, defaulting to 3 and 10. This should match how the sibling indicators (A/D, AC, TRIX) are being filled in.

Right now `Init` and `Calculation` in this model are empty bodies. The file also carries a pile of usings it doesn't need: Collections, DataObject, ParamToolWindows, ChartWindowManager, Indicators. So the indicator registers but has no name, no parameters, no line setup and no output series. In `Init` I'll follow the same shape as the other models: set `ShortName` to "Chaikin", set `SeparateWindow`, and add two integer `IndicatorParam`s, FastLen = 3 and SlowLen = 10, each bounded 1–300 with step 1. A single `SettingLineParam` drawn as a red line needs `System.Drawing` for `Color`, and `BelbeNor.Config` supplies `CfgBelbeNor.EnumTypeLine`. I'll drop the unused usings.

For the calculation I won't hand-roll the A/D accumulation, because the A/D model uses `Ma.AccumulationDistribution(seriesPrice)`. I'll reuse that and then take `Ma.Minus` of two `Ma.Calculate2` EMAs with the fast and slow lengths. That keeps the formula identical to the A/D line users see. I compute `ad` once and feed it to both EMAs. Nothing stops FastLen from exceeding SlowLen. The result just flips sign, which I'll allow. A test should check series index 0 on a small candle set: it should equal EMA(AD,3) − EMA(AD,10), with the same length as the input. How the leading bars before the slow period has filled come out depends on `Calculate2`'s warm-up handling, and that still needs a look.